When a rent listing is posted or refreshed on this house site, the client looks up the wrong listing: it only recognises sale ("出售") rows in the member's listing table. Sale and rent listings should each be found by their own kind, so the right remote id gets recorded.

After the form is submitted, the code walks the `tr` elements of the listing page. It strips ordinary, non-breaking and ideographic spaces from each row's text and takes the first row that contains "出售". From that row it reads the id between "?id=" and the next "&". For a rent listing this is wrong: it either grabs a sale row's id or finds nothing and leaves the id null. The fix is to pick the keyword from `CurrentHouseData.DataType`, using "出售" for `HouseDataType.Sell` and "出租" otherwise. This keeps the same row-scan approach instead of inventing a new lookup. I also want `mangerUrl` set once, at the top of the submit path, before the shop/residential branching. Then every kind has the management base address the later lookup probably depends on; whether other code still sets it needs a look.

A test should post one sale and one rent listing and assert that each status carries its own remote id. It should also refresh a seeded sale and a seeded rent listing by kind.